There is no way to create a new Anycubic resin job today. The class for this container (PWS and the PW0 / PWMX / PM3 family) can describe the header but cannot be built from a machine and print profile, so a sliced model cannot be exported to these printers. I want a new job built from the machine, the profile, a preview image, the layer count and the model volume. It should be written with the right extension for the machine's format, a correct preview, and a layer table that matches the layers actually written.

Right now `ResinFile` has a `WriteHeader` that lays out the header fields: the magic, nine offsets, names, floats, ints and the preview fields. Its comment counts 172 bytes before `thumbnailPixels` and derives `trailerOffset` from them. There is also the logic that numbers new layers from `Slices.Count`. What is missing is any way to start a job from scratch. No constructor takes a machine and profile, nothing fills the header from them, nothing builds the thumbnail, and `WriteSlice` does nothing for this format. So the exporter base has nothing to drive.

I'll add a constructor that goes through the base `(machine, profile, path)` path and then fills every header field. The fixed-size char fields get their declared lengths and stay zero-filled, since the code has no texts for those sections. Resolution comes from `PixelsX`/`PixelsY`. The pixel size goes in µm as `SizeX / PixelsX * 1000`, because the reader multiplies resolution by pixel size over 1000 to get the build size. I guard against `PixelsX` being 0. Times and layer height are divided by 1000 into the units the header expects. The volume arrives in mm³ and is stored divided by 1000, and weight and price are derived from it. Anti-aliasing is clamped to at least 1. I'll also keep a plain `(path)` constructor that only records the extension.

The extension depends on the machine's `SliceFormatId`. I'll use one switch that follows the order `PrintJob.OpenFile` uses, with a default case for anything unlisted. Each extension string comes from `EncodedStringTable.LookupString`, like other strings in the project. I won't hard-code them.

The preview is resized to 224×168 and packed as 5-6-5, two bytes per pixel, low byte first. The resized bitmap also goes into `GetPreviewBitmaps()`. If the preview is null, the buffer stays allocated but zero-filled, so the header sizes stay consistent.

For layers, I could buffer everything and write it in one pass at the end. But the exporter already calls `WriteHeader` and then `WriteSlice` per index. So I'll keep the stream `WriteHeader` receives in a field. `WriteSlice` seeks to the end and lets `LayeredImageData.Serialize` append the data and fill its 32-byte record in the table. `WriteSlice` ignores calls before a stream exists or with an out-of-range index. The flush hook (its name is unclear, but it is the base's end-of-write override) flushes and drops the reference, so a later stray call writes nothing. The table must hold exactly one record per layer. So `WriteHeader` overwrites `LayersCount` with `Slices.Count` when there are slices, rather than trusting the count passed to the constructor. I'll expose `trailerOffset` read-only as `alic`, since other code needs to find the start of the layer section. That name is unclear, but I'll keep it as it is.

A test should check several things. Each `SliceFormat` should map to its own lookup, and an unknown format should fall to the default. A known colour should come out as the expected little-endian 5-6-5 pair. `XyPixelSize` and `Volume` should scale as described, and `PixelsX` of 0 should give a pixel size of 0. After writing N slices, `LayersCount` should equal N and each layer's data should start after the previous one. A null preview should still give a 224×168×2 zero buffer. Other files, such as the exporter's format dispatch, probably need a look to make sure they construct this class.